The system parameter enumeration and the deleted-record load options have been reshaped. Parameters now carry names such as Author, Editor, Owner, OnBehalfOf, ClientView, Stage, Class, Parent, MasterServer, StartDate, EndDate, and the object identifier is ObjectId. The entity class still refers to the old names, so the model no longer builds. Bring the entity's property getters, its system-value lookup, its parent-loading filter and its has-children check in line with the new names, so that every property still reads and reports the same underlying value as before.

The entity class reads most of its system fields through this.Get<T>(SystemParameterType.X). It also has a switch that maps a SystemParameterType to the matching object-valued property, so a request for the author parameter returns the Author entity, not the raw id. The parent lookup builds a Filter on masterLoadSettings.MasterGroup[SystemParameterType.Id]. The has-children check picks a DeletedLoadSettings value from _table.EntitySet.LoadSettings.LoadDeleted. All of these use member names that the reshaped enums no longer have: AuthorId, OwnerId, OnBehalfOfId, EditorId, ClientViewId, StageId, ClassId, ParentId, MasterServerId, IntervalStartDate, IntervalEndDate, Id, and on the deleted-settings side WhereNotDeleted and All.

The cause is a rename, not a change in behaviour. The new enum names each parameter after the thing it refers to, without an "Id" suffix: Author, Owner, OnBehalfOf, Editor, ClientView, Stage, Class, Parent, MasterServer. The interval dates become StartDate and EndDate, and the object key becomes ObjectId. So the fix here is a one-to-one substitution. The id properties such as AuthorId and OwnerId keep their public names and still call Get<int> on the same parameter under its new name. The switch cases keep returning the object properties they returned before. I keep the public property names as they are, so callers of Entity are not affected. Only the enum references move.

I could add aliases to the enum so the old names keep compiling. But the other loaders already switch on the new names: the reference collector uses Author, Editor, Owner, OnBehalfOf, ClientView and MasterServer, and the reference loaders filter on ObjectId. Two names for one value would only invite duplicate-case errors in those switches. A clean rename at each use is simpler.

Some cases need care. ObjectId is the entity's own key. The hierarchy link class switches on HierarchyLinkId for its Id instead, so I must not mix the two up when fixing the parent filter: the parent is an entity, so it filters on ObjectId. The Version, Credential, StageEditDate and design-context cases sit in the same switch, and their case labels also need checking against the new enum; I will let the compiler tell me which still resolve. For the deleted settings I map WhereNotDeleted to NotLoad and All to Load, keeping the same branch of the condition for each. The loader code uses the same mapping: it compares against Load where it used to compare against All. Read literally, the has-children condition picks NotLoad when LoadDeleted is true, which looks inverted. That predates this rename, and I am noting it to examine as a separate issue rather than changing it silently here.

The sibling files change alongside this one. The loaders move from GroupActivityStatus.Active to Normal and from ReferenceDataObject.States.Common to Normal. The link entity moves to IsPrimary, CreationDate, Editor, EditDate and DesignContextId. The remaining compile errors across the model probably follow the same pattern, and each one should be mapped by meaning, not by spelling.

A test should check that each id property on Entity (AuthorId, OwnerId, OnBehalfOfId, EditorId, ClientViewId, MasterServerId, StartDate, EndDate, and the stage lookup) returns the value stored under the renamed parameter. It should also check that the system-value lookup returns the object property for each renamed key, with ObjectId yielding Id. Another case should confirm that loading a parent by id still finds exactly one entity through the ObjectId filter. Finally, a test should record which DeletedLoadSettings value the has-children check passes for each value of LoadDeleted.